The tab-menu code is hard to read. Almost every loop over the tween or widget arrays first copies the field into a throwaway local with the same name, then iterates that copy. Variables carry meaningless names: a bool called `flag`, a `GameObject` called `gameObject` that hides the inherited member of the same name, a result called `component`, and loop items called `uIWidget`. This makes it harder to follow and review, for example when working out which tween gets the close-finished callback. I want the code tidied into clear, idiomatic C# with no change in behaviour.

Right now `SelectTabMenu` follows the same pattern in five places: the getter near the top, the two list-setup methods, `CloseAndDestroy` and `OpenAnim`. Each one assigns `m_tween_pos` to a local `tween_pos` and then runs a foreach over the local. `SetDepth(int)` does the same with `m_widgets`. The local adds nothing. It is neither reassigned nor used after the loop, and foreach already reads the array reference once, up front. Iterating the field directly gives the same behaviour.

The naming is the part that slows me down most. `CreateTabMenu` names its instantiated object `gameObject`, which shadows `MonoBehaviour.gameObject`. It is a static method, so nothing breaks. Still, anyone reading it has to stop and confirm that `gameObject.SetActive(false)` means the new instance and not some inherited member. I will call it `menuObject` and call the fetched `SelectTabMenu` `menu`. The call order stays exactly as it is: parent, scale, name, `UIManager.Manage`, `GetComponent`, deactivate, return. The comment saying the menu is created inactive still holds.

In `CloseAndDestroy`, `flag` records whether the finish callback has already been attached. Calling it `finishHooked` makes the rule readable: the first tween whose GameObject is `activeSelf` gets `OnFinishCloseAnim`, and only that one. The logic stays the same. Every tween is enabled and played in reverse, and the check still runs after `PlayReverse`. One edge case worth noting: if no tween is active, nothing is ever hooked. That is how it works today, and I am not touching it here. The immediate pop that pairs with the push in `Awake` also comes after the loop, as before.

I could fold the repeated enable-and-reset loops into a helper, or replace the getter's loop with a LINQ `Any`. I am choosing not to. A helper would be a new name, and LINQ would allocate in a getter that is probably polled. The goal is readability with behaviour that can obviously not have changed, so plain renames plus dropping redundant locals is the right scope.

The sibling `SelectTabItemPart` has the same habits in `SetColor`, `SetDepth` and `ForceUpdateColor`: a copied `widgets` local, `uIWidget`, and a `component` for the `NGUIColorInheritance` lookup. I will clean those up the same way so both classes read consistently. `SetColor` must still skip `m_cant_set_label`, and the null check on the colour component has to stay. Other loops in this file probably follow the pattern as well and still need a look. I will limit the work to ones I can check by reading.

On testing, this is a pure refactor, so the checks are about things staying the same. `CreateTabMenu` should return an inactive menu parented under the center anchor and named after the parent plus `_tab_menu`. `SetDepth` should add the offset to every widget's depth exactly once. `CloseAndDestroy` should attach `OnFinishCloseAnim` to just one tween, the first active one, even when several are active. The getter should report true when any tween is enabled. A build with no new warnings, plus a quick open and close of the tab menu in the editor, should confirm nothing moved.